The generated FinancialDocumentManagement controller base is declared in more than one file. Each declaration repeats the same search fields, area constant and AreaName/ControllerName overrides, so they clash and the pieces cannot form one class. The class should build as one type while its search screens still reach the same route.

Two files each declare FinancialDocumentManagementControllerGenerated as a plain abstract class in the same namespace. Both also declare _dtmbVersionDateFrom, _dtmbVersionDateTo, AREA_NAME, AreaName and ControllerName. This file gets its names from GetAreaName() and GetControllerName(). The other file returns AREA_NAME and the literal "FinancialDocumentManagement". I make every declaration partial and keep each field, the constant and the two overrides in exactly one place, so the Initialize methods here still see the protected fields. The other generated controllers, the dossier, bulk-action and sales-contract bases, have the same layout, so I treat them the same way and keep their modifiers consistent. Renaming one of the classes would break the controllers that derive from it.

Before I settle on one AreaName, I still need to confirm that GetAreaName() gives "Financial". The search trigger uses AREA_NAME for the area and repeats the controller name as a literal, so the kept overrides must match them. A test should pin down that the project compiles. It should also check that AreaName returns "Financial" and ControllerName returns "FinancialDocumentManagement".